Success checks across MeasurePro compare results against many different names: API.Globals.ErrorCode.MP_TASK_SUCCESS, MP_OK, MP_SUCCESS, MPOK, MP_TASK_OK, NO_ERROR, BSTATUS_OK, ScriptLoadStatus.Success and others. We want one success value in MPError.ErrorCode, used everywhere, so results compare the same way throughout and callers stop guessing which name applies.

In this file, the LADAR contour-path display calls VisualizeUtilities.GetInstrumentCADLocationInHoopsInRowMajor. It shows the scannable path only when the result equals API.Globals.ErrorCode.MP_TASK_SUCCESS. Elsewhere, the same kind of success test uses MPError.ErrorCode.MP_OK, MP_SUCCESS, MPOK, MP_TASK_OK, MP_TASK_SUCCESSFUL and NO_ERROR, plus a separate ErrorType.BSTATUS_OK and MainWindow.ScriptLoadStatus.Success. With that many names, a check can easily compare against a value the callee never returns, so a success goes unnoticed. I am making MPError.ErrorCode.MP_TASK_SUCCESS the single success value, and this comparison moves to it.

For this to compile and behave, GetInstrumentCADLocationInHoopsInRowMajor probably has to return MPError.ErrorCode, and it has to yield MP_TASK_SUCCESS when it fills ld_cad_loc. That needs a look. The same goes for the other callees, such as MultiplyLD2LTAccMatrixWithLTAccMatrix and RunScriptWithRet: each must now return MPError.ErrorCode. A test should confirm that a valid instrument location makes ShowScanablePathOnCAD run with the "Local" frame.